In the leaderboard pop-up, the local variable that holds the XP threshold for the user's next level is called `levelNeeded`. That name reads like a level number, not an XP amount, so the fill-bar calculation is confusing to read. It should be renamed to say it is next-level XP, with no change in behaviour.

The fill-bar code parses `user.level` and reads `MasterData.game.levels[level - 1].xp` into `levelNeeded`. The Slovak comment notes that the array is indexed from 0, so this entry is the XP target for the next level. It then computes the previous level's XP, which is 0 at level 1. It sets `xpFillBarImage.fillAmount` to the user's progress between those two thresholds. The value is an XP amount, but `levelNeeded` suggests a level number, and it sits next to `levelMinus1Xp`, which is named for XP. I'll rename it to `nextLevelXP` so the numerator and denominator read consistently.

The variable is local, so only its declaration and its one use in the fill-amount expression change. Nothing outside the method is affected. The arithmetic, the level-1 branch and the comment stay as they are. This is a pure rename, so no new test is needed beyond confirming that the bar fills the same as before.